The ExtendedInRead control cannot bind to an input's extended-input-read setting, because it works with a plain 16-bit value while the input exposes an ExtendedInputRead enum. Users need to see and edit that setting as a 16-bit field, and the field must refresh when the input is reloaded.

Today the input class exposes ExtendedInRead only as the ExtendedInputRead enum. The control that displays it works on a 16-bit field, so it has nothing to bind to without a converter. I'll add a ushort property that casts the enum to ushort in its getter and casts back in its setter, raising OnPropertyChanged. The enum probably fits in 16 bits, but I should confirm its underlying values. Exposing the value on the input class keeps the cast in one place instead of in a converter in the view.

The cast-back setter raises a notification for the new property. Whether the ExtendedInRead setter also notifies still needs a look. The refresh method that sets _prevSwitchPowerValueInvolts and calls FireAllBaseProps and FireAllSwitchPowerProps may not cover the new name, so I'll raise it explicitly there. A test should check that the value round-trips through the field, and that a refresh raises a change for it.